Rolling back this Site migration on a device does not work. The Down step tries to drop the three columns that Up added (AlertNote, CompanyCode, CustomerCode) and to rename Status back to ContactName in place. That fails on SQLite, which is the mobile database here, because SQLite cannot drop a column. Down needs to leave the Site table in its earlier shape: no AlertNote, CompanyCode or CustomerCode, and a ContactName column holding whatever Status holds when Down runs. The primary key on SiteCode and every other column's data must survive the rollback.

Right now Down calls DropColumn three times for AlertNote, CompanyCode and CustomerCode, then RenameColumn to turn Status back into ContactName. The doc comment says this happens without rebuilding the table. On SQLite, DropColumn is not something the provider can do in place. So this path either throws or leaves the schema half-reverted, and a rollback on a device's database cannot be trusted. The comment above the class says the same: Up already rebuilds the table, because of this same limitation.

Up already contains the working pattern, so Down should follow it rather than do something else. I create temp_Site with exactly the old column set, copy the rows across with an INSERT ... SELECT, drop Site, and rename temp_Site to Site. The copy selects Status in the place of ContactName, which does the rename at the same moment as the data move. I also considered keeping RenameColumn and only faking the drops. That would leave extra columns behind and still depend on operations the provider may not support, so the full rebuild is the honest fix.

The column list in temp_Site has to match the pre-migration Site definition exactly. That means SiteCode as the non-null key with PK_Site, the bool flags and Latitude/Longitude as non-null, SyncErrorCode as a non-null int, and the rest nullable. I should check it against the previous migration's snapshot before trusting it. In the INSERT, the two column lists have to line up position by position. It is easy to drop one, and the string concatenation needs a separator at each join, so I'll check the spaces and commas where the pieces meet. Any indexes on the old Site table would disappear with DropTable. Whether any exist is something I still need to look up in the earlier migrations. If they do, Down has to recreate them.

Data loss is deliberate and limited. AlertNote, CompanyCode and CustomerCode are left out of the copy, so running Up again gives NULLs rather than the old values. I'll keep that warning in a comment next to the INSERT and update the summary to say the table is rebuilt. No other file needs to change, since the model snapshot describes the Up state.

A test should run Up then Down on an SQLite database that has a few Site rows. It should then check three things. First, the table has exactly the old columns and no AlertNote, CompanyCode or CustomerCode. Second, ContactName equals the Status each row had, and every other field carries over unchanged, including decimals and nullable dates. Third, SiteCode is still the primary key. A second round of Up should succeed and leave the three added columns as NULL.